The coop live event's team tile shows each member's class and level, and it spawns the player's model using their equipped class. Right now it reads both through GameData's PlayerClassesAndSkills table. That path goes wrong in the coop and boss-fight flows now being wired into the game scene. The tile should show the right localized class name for the player and for each bot teammate, and spawn the player with the class they have equipped.

Today the coop tile handler looks up the player's equipped class through GameData.Instance.PlayerClassesAndSkills, keyed by GetPioneerClassEquipped(). It takes PlayerClass.ClassName for the label and PlayerClass.Type for SpawnPlayer. Bot teammates go through the same table keyed by data.botClassType. This table is probably not the source the rest of the coop code relies on for class data. GameData also exposes getSkills().PlayerClassSkills, and the skill sharing the coop mode brings (GiveSkillsToOtherTeammates) likely draws on that. I want the tile to use that source, so a single place defines what a class is called and which class it is.

So in all three spots I index getSkills().PlayerClassSkills by the same keys as before. For the label I pass NameStringId to Localizer.text. For spawning I pass LimitedToClass to SpawnPlayer. The format string "{0} LVL {1}" and the level values stay the same. So does the offset where teammate UI arrays are one slot ahead of loadingsObjects. I am assuming that LimitedToClass has the type SpawnPlayer expects, and that PlayerClassSkills takes the same index type as the old table for both the equipped class and botClassType. Both need a check when I compile. If PlayerClassSkills lacks an entry for some bot class, the indexer fails just as the old lookup would.

Tests should join a COOP event and check two things: the player's tile reads the localized name of the equipped class with the player level, and a bot teammate's tile shows its class name and botLevel. It would also be worth checking that the spawned player model matches the equipped class.